MainViewModel has a private helper, McpAsync, that every order action uses to send its payload and then refresh. The name says nothing about what the helper does, so anyone reading the VIP toggle, line cancellation, move/transfer or guest-preorder handlers has to go look it up. The helper should get a name that says it sends an action, with no change in behaviour.

McpAsync takes an anonymous payload object and a success message. It passes the payload to SendOrQueueAsync and returns early if that gives null. Otherwise it awaits RefreshCoreAsync, and presumably shows the success text after that. Every action in the partial class files goes through it, always wrapped in RunAsync: set_order_vip and cancel_order_line here, plus move_order, transfer_order, mark_order_ready, cancel_order and the four guest preorder and addition actions elsewhere. The name is unclear about what the method does. Each call site passes an action payload, so SendActionAsync describes it and still fits the existing SendOrQueueAsync. I am only renaming it. Widening the signature or adding a typed payload would touch all of these callers for no benefit.

This is a private member of one partial class, so the compiler finds every use across the partial files. In this file the VIP rollback check depends on the editing order's IsVip after the call rather than on RunAsync's result, the cancel-line early return still depends on RunAsync's result, and the ordering there stays exactly as it is. No new test is needed. The existing action tests, if any, should still pass, and I should search once for any remaining McpAsync mentions in comments or strings.